When a repository URL is saved, it is stored in escaped form, but the later lookup compares against the raw URL. Any URL that escaping changes therefore fails to match its own row, and listing returns the escaped text. Saved URLs should round-trip unchanged and match on lookup.

Right now, when the base table is empty, the save path creates a new row and writes `repository_url` through `DAOBase.EscapeString(strRepositoryUrl)`. The existing comment already admits the mismatch: the lookup compares against the unescaped URL. So any URL that escaping alters never matches the row it just produced. The listing loop adds `GetString("repository_url", dataRow)` as stored, so callers see the escaped form too.

I could instead escape the input on the lookup side. That would keep two code paths in agreement about an encoding nobody wants, and the listing would still need unescaping. `SetString` writes into a DataRow, and `Update()` probably persists it through the data adapter, which I'd expect to handle quoting itself, though that needs a look. Storing the raw URL is simpler. Rows already saved in escaped form won't match afterwards, so existing data may need checking.

I'll update both comments to match. A test should save a URL that escaping alters, then confirm the lookup finds it and the listing returns exactly the input string.